Conditional formatting rules in legacy XLS files do not round-trip correctly. When a rule is read, its Priority comes out as a meaningless value taken from the flag word. When a rule is written, that flag word carries the wrong fill-color state, and a Priority above 3 corrupts other flag bits. Rules need to load and save with their formatting intact. Priority should stay unset, because this record does not store one.

Right now the CF record reader takes Priority from bits 17-18 of the flag word, using the mask 393216 shifted right by 17. The writer starts from the base value 2151284735, which has those two bits clear, and then ORs in Priority shifted left by 17. Those bits are not a priority field, though. They are the foreground and background "unchanged" bits. So a rule that leaves pattern colors alone reads back with Priority 3. A rule written with Priority 0 marks both colors as overridden, even though it may set no fill at all. Any Priority above 3 spills into higher flag bits. Trying to preserve Priority some other way within this record isn't possible, because it has no slot for one.

I will stop reading Priority from the flags, so it stays 0 (unset). On write I'll use a base of 2151677951, which is the old value with bits 17 and 18 set, so both colors start as "unchanged" like every other attribute. The fill block probably needs to clear those bits when it sets colors, and I should confirm it does. A test should check three things. A rule without fill writes bits 17-18 set. Reading such a record gives Priority 0. A large Priority no longer changes the flag word.